Completing a category's children with AI fails when the category only needs one or two more child categories: the store rejects any generated batch smaller than three, so the top-up never lands. The store should accept a smaller batch when the caller asks for just that many, while still capping batches at five and keeping the existing floor of three for other callers. Separately, undoing the deletion of the default image style restores it as default without demoting the current default, leaving two default styles. After a restore there must be exactly one default.

Today `AddGeneratedChildren` on the store validates the incoming list through `ValidateGeneratedChildren`, then again inside the private overload, and both checks go through `ValidateGeneratedCollectionCount`, which throws `InvalidDataException` whenever the count is below 3 or above 5. That rule suits fresh generation of a category's children. It is wrong for the completion path, where the completion service asks the AI only for the children that are missing and then hands those suggestions to the store. If a category already has two children and needs one more, the AI correctly returns one, and the store throws "AI must provide 3 to 5 child categories; received 1."

The least invasive fix is to make the lower bound a parameter that defaults to 3 and is threaded through the public `AddGeneratedChildren`, `ValidateGeneratedChildren`, the private `AddGeneratedChildren` overload, and `ValidateGeneratedCollectionCount`. The error message should report the actual minimum so it stays truthful. The upper bound of 5 stays hard-coded. I considered dropping the minimum check entirely, but other generation paths probably rely on it to reject thin AI output, so the default keeps their behaviour unchanged. I also considered a separate "top-up" method, but the validation and insert logic would be the same, so a parameter is simpler. The completion service then passes `suggestions.Length` as the minimum. That effectively turns off the floor for that call while keeping the ceiling of 5 and the name-uniqueness check against existing children.

Edge cases follow from this. With a minimum of zero, an empty suggestions array would pass validation. It would then add nothing, which is harmless, though the completion service probably only reaches this point when something is missing. Counts above 5 are still rejected whatever the minimum is. Duplicate names, both within the batch and against existing children, are still checked by `ValidateUniqueNames`.

The style problem sits in `RestoreStyle`. When the deleted style was the default, it is re-added with `IsDefault` set, but nothing clears the flag on whichever style became default in the meantime. The save path already clears every default inside its transaction before setting a new one. I'll pull that loop into a small helper and call it from both places: from save when `isDefault` is true, and from restore when `deleted.Style.IsDefault` is true. Both calls happen before the entity is added, inside the same transaction as the rest of the change.

Other code needs a look too. The completion service's call site has to pass the suggestion count. I should check whether any other caller of the store's `AddGeneratedChildren` wants the relaxed bound. Because the parameter is optional, existing callers compile unchanged.

For tests, the completion test should delete all children but one, run `CompleteChildrenAsync`, and expect two queued tasks. It should then see three children, with each new child holding between 3 and 5 prompts, and all follow-up tasks completed. The store test should delete the currently default style for undo, restore it, and assert that exactly one style is default and that it is the restored one.